The walker enemy's body does not track the ground under it. On a small rise it jumps up by its whole starting gap instead of by what is missing. Over a drop it returns to its spawn height, not to the lower ground. The body should keep its starting gap above whatever ground it is over.

Right now the first check in BodyPosition adds body.transform.position.y to both sides, so it reduces to distanceBtwBodyAndGround < startDistanceBtwBodyAndGround. When that holds, the body is raised by the full startDistanceBtwBodyAndGround. Any rise, even a thin one, throws the body far too high. The second branch runs when the gap is larger than at the start. It sets Y to startYPosition + startDistanceBtwBodyAndGround, which is tied to the ground at spawn. So the body never settles onto lower ground. I could keep startYPosition as the anchor, but that is exactly what breaks on uneven terrain.

The fix is to correct from the current Y in both branches. When the gap is too small, I raise the body by startDistanceBtwBodyAndGround minus distanceBtwBodyAndGround. When it is too large, I lower it by the excess. The two conditions cannot both be true, and an exact match leaves the body where it is. How distanceBtwBodyAndGround is measured, and what happens if nothing is hit, probably still needs a look.

The enemy test should pin down two things. First, a 0.2-high rise lifts the body from 0.5 to 0.7, not to 1. Second, once the rise is disabled, the body settles back to 0.5.